Two tests covering the license request form each repeat the same setup: open the request screen for "Atlas Designer" 2026.1, then type in a serial number and a licensed-to address. The activation-rules test also only checks the positive case partway through. The form setup should live in one place. The validation test should first confirm that a fully filled form can activate, and then check that each missing or bad field blocks activation.

Right now ActivateNeedsEveryFieldAndAValidEmail and ARefusedActivationOffersTheRequestForSaving each call Controller.NavigateToRequestLicense, cast Controller.CurrentViewModel to LicenseRequestViewModel, and set SerialNumber. The refusal test also sets LicensedTo to "admin@example.com". The validation test sets LicensedTo to "admin" first and asserts that ActivateLicense cannot execute. It only checks the positive case after putting the valid email back. So the happy path is never checked from a clean, fully valid form. That would make a regression where a correct form can't activate harder to spot as such.

I'll add a private helper, FillRequestForm, that navigates, casts, fills both the serial and the valid email, and returns the form. Both tests start from it. In the validation test, the first assertion becomes CanExecute true on the fresh form. Then I break the email to "admin" and expect false. Then I restore it, null out ProductVersion, and expect false again. I'm using a helper method rather than constructor setup because the other tests in the class probably need the controller in a different state, such as the earlier one asserting a null ProductVersion. The refusal test keeps its assertions unchanged and only executes ActivateLicense on the helper's form. It still relies on the same "AD-1234" and "admin@example.com" values the helper sets, so those literals have to stay in sync.